When a sim is no longer a lifeguard, or has no current job, the lot-survey loop step still goes on to pick spots and route the sim before the loop ends. Once the sim is found not to be on duty, the step should stop at once, so the sim takes no further action.

Today SurveyLot casts base.Actor.Occupation to Lifeguard. If that gives null, or the lifeguard's CurrentJob is null, it calls AddExitReason(ExitReason.Finished) but does not leave the method. The comment even says the rest of the call still runs. So the random-spot logic after the guard, which tries up to three spots and walks the sim to the first whose route plans, runs for a sim who is off duty. The loop only ends after this call returns. That means a wasted walk, and possibly code later in the method that uses lifeguard when it is null, which I still need to check.

The simplest fix is to return right after adding Finished. That keeps the exit reason the loop already looks for and skips the survey body. The other option is to wrap everything after the guard in an else branch, but that is more churn for the same result. I will also update the comment so it says the call returns at once. A test should pin down that a sim with no Lifeguard occupation, or with a null CurrentJob, gets Finished added and attempts no route.